In the signing and verification handlers of the main form, the local variable that holds the signature data is called `baglanti`, which means "connection". It needs a comment to explain that it is really signature data. A reader following the calls to `imzayiAl_VarOut`, `imzaTekBasinaDogrula_VarInp` and the various `imzadan...Al` functions has to keep translating the name in their head. I want the variable to say what it holds, so that both methods read plainly. Behaviour must not change at all, since this code drives smart-card signing and signature verification.

Two methods in this form each declare a local `object baglanti` with the trailing comment "imza datasi". In the signing path it is filled from `Kart.imzayiAl_VarOut()` after the card signs. It is then passed to `imzadanOlusturmaZamaniAl`, `imzadanSertifikaSahibiIsimAl` and `imzaTekBasinaDogrula_VarInp`. In the verification path it is filled with `System.IO.File.ReadAllBytes(Edit1.Text)` and passed to a longer chain. That chain covers owner name, e-mail, root name, usage purpose, serial number, creation time, an optional OCSP query gated on `Ay.OCSPAktif`, and finally `imzadanOrijinalVeriyiDosyayaYaz` with `Edit2.Text`.

The problem is only the name. "Bağlantı" suggests a connection or handle, perhaps to the card or a session. The value is actually the signed blob. In the verify method it is plainly a byte array read from disk. The comment on the declaration admits the name is wrong, and the comment can't follow the variable into every call site. Renaming to `imzaVerisi` ("signature data") makes the comment redundant, so I drop it in both declarations.

I considered using the more specific types each path produces, such as `byte[]` in the verify method. But the ActiveX methods take and return `object` (VARIANT), and `imzayiAl_VarOut` yields whatever the COM layer hands back. Changing the declared type risks casting problems and would be a behaviour change dressed up as a rename. I also considered hoisting the variable into a shared field, but the two methods are independent and the locals should stay locals. So the declared type stays `object`, and only the identifier changes.

Both variables are method-local, so nothing outside these two methods can reference them. I still need to replace every use inside each method, and an incomplete rename would fail to compile rather than misbehave. In the signing method the uses are the assignment and three calls. In the verify method they are the file-read assignment and roughly ten calls, including the one inside the `if (Ay.OCSPAktif)` block and the one under `DogrulamaSonuc == 1`. These conditional paths are easy to miss when searching by eye. I should also check that `imzaVerisi` doesn't already exist as a field or another local in either scope, which would shadow it or clash. Other locals such as `kokIsim`, `ilkeNo` and `imzaZaman` are unaffected.

Nothing about control flow, error codes or messages moves. The comparisons against `Kart.ISLEM_TAMAM` and `Kart.DOGRULAMA_SONUCU_IMZA_GECERLI` and the `999` sentinel for OCSP-off stay as they are. The text appended to `MesajKonsol` stays the same too, and so does the order of calls on `Kart`. The Turkish comments around `imzayiAl_VarOut` and the file read still describe the value correctly.

A clean compile is the main check. Beyond that, the useful test is a regression run of both flows against a card or a saved signed file. Signing should still write the file and report the creation time and certificate owner. Verifying should still report validity, fill the `DM1` fields, honour the OCSP setting and write the original document to `Edit2.Text`. These results should match what they were before the rename.